When a network fetch for the player's skills, resources, team or equipment fails, the player data gets overwritten with whatever the failed reply carried. The player can then lose what was already loaded. A failed fetch should leave the previously known values untouched. For team and equipment, the failure should also go through the normal error reporting.

Each callback in DatosJugador, namely GetHabilidades, GetRecursos, GetEquipo and GetEquipamiento, receives an ErrorRedBase together with the payload. Right now each one assigns the payload straight into _jugador without looking at the error. The doc comment on GetHabilidades even admits this. So after a failed request, habilidades, recursos, equipo or equipamiento can be replaced by an empty or partial object, probably null, and the last good state is gone. The fix is to guard each assignment with error.isOK. I keep the PeticionesPendientes decrement outside the guard wherever it already exists, because a failed request still has to count as finished. Otherwise the pending counter never reaches zero. GetRecursos has no decrement today, and I leave that as it is. For GetEquipo and GetEquipamiento I also pass the error to OnError so the failure gets reported. I still need to check that OnError does nothing harmful when the error is OK, since I call it unconditionally.

A test should simulate a failed reply for each of the four callbacks. It should confirm that the existing field keeps its value and that PeticionesPendientes still drops in the three callbacks that decrement it. A successful reply should still replace the field. I also update the GetHabilidades comment to describe the new behaviour.